The bullet pool's get and release methods accept any IBullet, even types that cannot actually be pooled, and release takes a loosely typed IBullet. Only poolable bullet types should be accepted, and a release should be checked against the pool's own type, so mistakes surface at compile time instead of at runtime.

Right now GetBullet<T> and ReleaseBullet<T> are constrained only to IBullet. ReleaseBullet also takes its argument as a plain IBullet, so a caller can name one type in T while passing a bullet of another type, and it ends up in the wrong pool keyed by typeof(T). Nothing stops a bullet type that lacks pooling behaviour from being requested either, even though the pool probably relies on reset or activation hooks. I want both methods constrained to IBullet and IPoolable, and the release parameter typed as T so the compiler checks that the bullet matches its pool.

I'm choosing the constraint over a runtime check or cast inside the methods because that is where the pool's contract belongs. The change breaks callers. Every bullet class used with the pool has to implement IPoolable, and any call site that passes an IBullet-typed variable to ReleaseBullet has to pass the concrete type instead. Those places still need a look. Since the constraint enforces the contract, a test mostly needs to confirm that a released bullet comes back from GetBullet of the same type.